The user-login management code in the Manage project no longer builds against the current shared libraries. It still imports namespaces that no longer resolve, and it reads the data-access helpers through a plain namespace import instead of from the static DataAccess members. It also assigns the module's raw type value straight into a ModuleStates field. The code needs to compile again, with module definitions still carrying their state, so the login and permission setup keeps working.

This file converts a sender's module record into a module definition. It copies ModuleName, SeqNo and ShortName, casts ModuleSort to ModuleSorts, and assigns sender.ModuleType directly to ModuleState. The ModuleState property is typed as ModuleStates, and ModuleType probably is not, so that assignment fails to compile. The fix is an explicit cast to ModuleStates, the same pattern already used for ModuleSort. As the existing comment says, an enum cast does not validate the value, so an unknown number passes through silently. Elsewhere the enum's usable member is now Enable, so I should check that the stored ModuleType numbers still map to the intended ModuleStates members.

The other build break is the using list. Several imports point at namespaces that are gone or no longer needed: Forms.Startup, the Messages namespaces, Server.FileService, UStyle.Controls and RJMessageBox, Model.Inheritance, ClientUpdate.LocalDB, Common.ServiceInterface, GeneralFile.Client, DataAccess and Client. I am removing them rather than adding stub namespaces. DataAccess is now reached as static members of BRIRITOR.CysaRel.DataAccess, so `using static` replaces the old namespace import. A sibling user-login file gets the same import cleanup. Before removing any import, I need to confirm nothing in the file still uses a type from it. A good test builds a module from a sender whose ModuleType equals the numeric value of a known ModuleStates member, then checks that the resulting ModuleState is that member.